The loading-status setup code names its application-server connection component variable `connectionDefenition`. The typo makes the code harder to read and search. Other misnamed members elsewhere in the business logic are being cleaned up at the same time. The variable should be spelled correctly, and the connection status handling should behave exactly as it does now.

The method builds a `ComponentDefinition<IComponentDefinitionState>` for the UI connection, with `ComponentDefinitionStateId.ConnectionUI` and `Status.Waiting`, and registers it with `checker`. It hooks `settingsDefinition.Changed` so that a settings error marks the connection as errored with the config-file message, and a return to Waiting resets it. It also subscribes to the connection's own `Changed`. The only problem is the misspelled local name `connectionDefenition`. It sits next to the correctly spelled `settingsDefinition`, which makes it stand out and breaks name searches.

Because it is a local variable, renaming it to `connectionDefinition` touches only this method. That covers the declaration, the `AddComponentDefinition` call, both `ComponentDefinitionHelper` calls inside the settings handler, and the `Changed` subscription. The lambdas capture the variable by reference, so renaming every use keeps the closures the same. The compiler will flag any use I miss. Nothing outside the method is affected. Existing tests of the status transitions should still pass unchanged.